Several service methods that create, update, fetch and delete employee allowance, deduction, reward/penalty, wages and holiday records use local variable names that do not match the entities they hold. Examples include `empTrainingSession` for a default allowance/deduction definition, `carsystempeidem`, a generic `performDelete`, `rp_entity`, `getRewards` for wages allowance lines, and `AccountOverTime` for a holiday definition. Readers are misled about what each method handles. I want each local to be named for the record or collection it holds, with no change in behaviour, so the services are easier to read and review.

The service methods follow one pattern. A create method starts with a null entity, passes it to an `_employeesFactory.Prepare...UpdateRequestAsync` call and then inserts the result. An update method looks the record up, maps the request onto it and saves it. A delete method looks the record up with `ActiveOnly: false`. It then either re-queries with `includeDeleted: true` and deletes every match permanently, or it passes the single entity to the soft-delete helper. The logic is sound. The local names are the problem. In `CreateEmployeeDefaultAllowanceDeductionDefAsync` the entity is called `empTrainingSession`. The item-definition delete uses `carsystempeidem`. The wages allowance create calls its entity `wagesmaster`, and the allowance-detail list method returns `getRewards`. Nearly every delete method calls its lookup result `performDelete`, which reads like a verb or a flag rather than an entity.

These names look as though they were carried over from neighbouring methods for other entities and never updated. When someone reads the allowance-detail code and sees `wagesmaster` or `getRewards`, it looks as if the code touches the wrong repository. That costs time in review and when debugging.

I am limiting the work to local variables. The method names, the parameter names such as `deletePermentatly`, `ActiveOnly` and `Recid`, and the `DatabaseFaluir` spelling stay as they are. Callers may pass parameters by name, as `ActiveOnly: false` is passed here. Renaming a parameter or a public method would widen the change beyond a pure readability pass and could break call sites, so it belongs in a separate piece of work. The private insert/update helpers in the annual-leave service get their parameter renamed from `leaveApproval` to `annualLeaveHistory`. That is acceptable because those helpers are private.

For naming, I use a singular noun for a single entity (`itemDef`, `defaultAllowanceDeduction`, `rewardPenalty`, `wagesMaster`, `wagesAllowance`, `holidayDef`). I use the plural for the list returned by `GetAllAsync` or `GetAllPagedAsync` (`wagesMasters`, `wagesAllowances`, `holidayDefs`, `postPoints`). Inside a delete method the singular lookup result and the plural re-query result are both in scope, and they stay distinct because only one is plural.

The main risk is a name collision. In the holiday delete, the soft path loops with `foreach (var holidayDef in activeHolidayDefs)`. Once the outer lookup is renamed to `holidayDef`, that loop variable would clash with it and the code would no longer compile. So the loop variable becomes `activeHolidayDef`. In each method I need to check that the new name does not shadow another local or a lambda parameter. The `x` in the `Where` lambdas is unaffected. The comments near these variables talk about behaviour, not variable names, so they stay as they are. Other services sharing the pattern, such as item-definition lookup and create and the service-site post points listing, get the same treatment for consistency.

Behaviour must not change, so the existing tests for create, update, soft delete and permanent delete should pass untouched. Any test that relies on behaviour should keep covering three things. A permanent delete removes soft-deleted rows with the same key. A soft delete touches only the looked-up entity, or for holidays every active row in the set. A not-found on delete is still rewrapped by the catch. The compiler catches any missed reference, and the holiday loop is the one spot where a careless rename would fail to build.